The host registry in WcfHostAggregator is not properly guarded against concurrent access. Registration locks on the aggregator instance while the host dictionary is static and shared. Unregistering, looking up and shutting down hosts take no lock at all. Concurrent callers can therefore corrupt the dictionary or see inconsistent state. All access to the shared host collection should be serialized.

Right now `_hosts` is a static Dictionary, but RegisterHost uses `lock (this)`. That only serializes callers on the same aggregator instance. Two instances, or any outside code that happens to lock the same object, break the guarantee. UnregisterHost, GetHost and Shutdown read and change `_hosts` with no lock. A ContainsKey check followed by an indexer, or enumerating Values while another thread registers, can race. The second case can throw or leave the dictionary corrupted.

I will add a private static readonly lock object next to `_hosts`, so the lock's scope matches the data's scope. RegisterHost will use it, and the other three methods will wrap their bodies in it. A private object is better than `this` or `typeof`, because nothing outside can take it. Shutdown will call Close on each host while holding the lock. If a Close calls back into the aggregator on another thread, that could block, and this probably still needs a look. A test should run register, unregister and lookup concurrently across several aggregator instances and check that nothing throws and the final set of hosts is consistent.